The auto-reward ad helper's subscription method is misspelled as "Regiester", and the comment explaining why LoadAD does nothing repeats the typo. The method name and that comment should read "Register" so the API is easy to find and reads cleanly.

The nested AutoRewardAD class exposes a public method named Regiester that hooks ATRewardedAutoVideo's client events, such as onAdLoadEvent and onAdLoadFailureEvent. The outer setup code calls it with rewardChannalPlacementIds before returning this. LoadAD's comment also says placements load automatically "since Regiester". The misspelling gets in the way when searching and makes the code look sloppy. I am renaming the method to Register and fixing the comment so both say the same thing.

Because Register is public, any other caller that still uses the old name will stop compiling, so I need to search the project for Regiester and update every hit. Behaviour stays the same. Each call still adds another set of handlers, as the existing comment warns. The rename does not address that. Other identifiers in this area are spelled oddly too, such as rewardChannalPlacementIds, but I am leaving those for now to keep this change small. A clean build is the main check, and it will confirm nothing still refers to the old name.